The distance-faded camera shake accepts a Transform whose only job is to mark where the shake comes from. The camera's distance to that point sets how much the shake weakens. Today the parameter and the stored field are both called `t`, and so is the matching argument on the CameraController overload. That name tells a caller nothing. It is easy to guess wrong and pass the camera's own transform. Please give it a name that says it is the shake's origin, so that the API documents itself. The shake must behave exactly as it does now.

AmortizedRandomShake keeps a Transform in `_t`. The field is set through the long constructor and Init, both of which take a parameter named `t`. The short constructor passes null. When the field is non-null, the envelope is divided by one plus the squared distance from `cameraPosition` to `_t.position`, scaled by `_inverseSquarredCameraFadeDistance`. So the transform stands for the point the shake radiates from, and the fade depends on how far the camera is from it. The name `t` hides that meaning. The CameraController overload `AddAmortizedRandomShake` repeats the same vague name in its public signature, and that is where gameplay code actually meets it.

I'll rename everything to `source`: the private field becomes `_source`, and the constructor, Init and CameraController parameters become `source`. I considered something more specific, like "origin" or "emitter". "source" reads naturally beside `fadeDistance` and `cameraDistanceAmortizement`. I also considered adding a comment to the existing name, but a comment wouldn't appear at call sites or in IDE hints, and a parameter name does. I'm deliberately leaving the other oddly named members alone, such as `_inverseSquarredCameraFadeDistance` and `cameraDistanceAmortizement`, so that this stays a pure rename.

All of these are positional parameters. Callers elsewhere in the project are probably unaffected unless they use named arguments like `t:`. I should search for that before finishing. The null check, the distance formula and the `looping` flag stay as they are, so behaviour can't change. A regression test should build a shake with a source at a known offset and check that the offset returned for the camera position is smaller than with a null source. It should also check that a null source still gives the undamped envelope.